Several slot event effects misbehave. A missing free-spin slider effect on a reel crashes the three-scatter free-spin trigger. After the UI camera shake is stopped, "SnapSpin" can keep playing. Restarting the mega-win counter mid-count leaves the number label at a tweened scale, and leaving the screen keeps the mega coin sound looping. These should be fixed, and the slot tests should cover them.

Today EventScattetCtrl switches off every entry in fxFreeSpinSlider and then lights the hit reel's entry, dereferencing each one unconditionally. A single unassigned slot therefore breaks the scatter flow before free spins start. EventMegaNumberCtrl resets labelNumber's localScale to one on start, but it never kills the running DOTween scale tween, so the tween overwrites the reset on its next frames. Its stop path cancels the coroutine and hides _Root without stopping "EventMegaCoin1". The null guards and the DOKill-then-reset belong in the controllers. In the tests I only need to recreate the conditions. I null out fxFreeSpinSlider[0] before the scatter spin, and the existing free-spin assertions should still pass. For the camera I call OnShakeCameraY and then Stop, count "play SnapSpin" entries in the log, wait a second, and require the same count. The stop handling itself probably needs a look in EventUICameraCtrl.

For the mega number I start it at 300, wait, and restart at 400 partway through. After half a second the label scale must equal Vector3.one exactly. I then tap goBack, which I expect to reach the stop path, and assert that the last "stop EventMegaCoin1" comes after the last "play EventMegaCoin1" in the log. Comparing last indices keeps earlier plays and stops from confusing the check.